Code that spawns particles picks the particle system by a bare number. This death effect uses ParticleSystems[1], and elsewhere there are 24, 28, 29, 31 and 34. Nothing at the call site says which effect a number stands for. If the order in which the graphics manager builds its systems ever changes, these calls quietly draw the wrong effect. I want every spawn site to pick its system by a readable effect name, such as the explosion. The effect on screen must stay the same: the same system, the same count of particles, and the same positions and velocities.

In this death sequence a loop runs ten times. Each pass calls AddRandom around the current Position six times, with a spread of 0.2, and sends each result to IxvaZa.Graphics.Manager.Instance.ParticleSystems[1] with zero velocity. After the loop, DyingPos is set to Position and lowered by 10. The only problem is the literal 1. It ties this code to where the explosion system happens to sit in the manager's list, and a reader has to go find that order to know what effect is meant. The same pattern runs through the other spawn sites, so I am fixing them all together, not just this one.

I will index with (int)IxvaZa.Graphics.Manager.ParticleTypes.Explosion in place of 1. A named constant local to each class is the other option, but it would spread the mapping across many files. It would also drift when the manager changes. An enum that sits beside the manager keeps the names next to the code that fills the list. The cast to int is needed because ParticleSystems is indexed by integer. The key edge case is that Explosion must really be 1, and the other members must match 24, 28, 29, 31 and 34. I need to check the enum's values against the order in which the systems are created, probably in the manager's setup code. Any gap or reorder there would change behaviour with no error at all.

I will leave the uneven blank lines between calls in this loop as they are. I must keep exactly six AddRandom/AddParticle pairs per pass. A test should confirm that one death still adds sixty particles to the explosion system, each within the random spread of Position, and that DyingPos still ends 10 below Position. A second check should compare each enum member's integer value with its old literal index.